Embedded unit tests do not find the running debug session. The embedded test runner looks for the gdb session, the ESP-IDF start-up options, the stop chronometer and the reset-between-tests logic on the project's application object. The session controller that the debug session creates and drives is now published on the project context instead. The runner should work with that controller: use its live gdb session, and when the controller is the ESP-IDF one, use its settings. Otherwise tests on embedded targets probably stop early or cannot be reset after the first test.

Today `EmbeddedTestRunner` reads everything from `m_Context.Application`. `CreateReportStream` takes `Application.Debugger` as the gdb session and throws "Missing GDB session object" when it is null. It casts `Application` to `EspIdfDebugSettings` to decide whether to call `GetThreads()` at start and to get the `Witness` handed to `StopWaiter`. Between tests, `Execute` calls `BringToStartPoint(false)` only when `Application` is an `EspIdfDebugSettings`, and otherwise throws "Don't know how to reset this application type after running one test". Failure reports and the final `Shutdown()` also go through `Application.Debugger`, and so does the inner `Witness` property through `Session?.Application`.

The cause is where the controller lives. `DebugSession` now assigns the controller it creates to `Project.DebugSubsystem` right after `CreateDebugSession`, and clears it on teardown only if it is still the same object. `EspIdfDebugSettings` is an `ISessionController` whose `Current` is the `DebuggerSession` it starts in `ApplySettings`, and it carries `Witness` and the reset logic. So the object the runner casts should be `DebugSubsystem`, and the session should be `DebugSubsystem.Current`. I could leave `Application` in place and mirror the controller onto it, but that keeps two sources of truth. `GdbTestSession` is also moving from `DebugSubsystem.Session` to `DebugSubsystem.Current`, so using `DebugSubsystem` keeps both runners on one property. Every use in this file changes together, including the inner class's `Witness`.

The edge cases come from timing. `Current` is null until `ApplySettings` has created gdb, and the existing null check covers that case with its message. A null `DebugSubsystem` itself, when no session runs, would fail before that check, so I still need to look at whether the runner can be reached without a running session. A controller that is not the ESP-IDF type still gets no thread list, no witness and the reset exception after the first test, as before. The catch path reports against `Current` as well, so it depends on the controller still being set at that point.

A test should start embedded tests with an ESP-IDF controller and check several things: `GetThreads` is called when `RequiresThreadListAtStart` says so, the `StopWaiter` receives the controller's `Witness`, `BringToStartPoint(false)` runs between consecutive tests, and a failing test is reported without ending the run. A second case should run the runner with no gdb session yet and expect the "Missing GDB session object" error.